The test suite pins several behaviours that we no longer want to promise. These include the renaming of certain internal enemy types to their in-game names in death notes, the swarm-style header for bees, how the server treats a health update for player id -1, clamping of out-of-range config values, and a toggle that turns off no-healing-while-bleeding. The suite should cover only what is still supported, so that it stops failing or constraining us over the dropped behaviour.

The EnemyIsNamedAndTheBodyKeepsThirtyCharacters theory checks how the death-note header is built from an enemy type, an optional header override and a CauseOfDeath, and that the body is cut to thirty characters with an ellipsis. Some cases expect a type-name translation: Flowerman becomes "Neck snapped by a Bracken", RadMech becomes an Old Bird and Bush Wolf becomes a Kidnapper Fox. Another has the Bees type with a "Circuit Bee swarm" header producing a truncated strangulation line. These are the special cases we are dropping. I will remove those rows and keep the generic ones. The kicking, mauling, clawing and stabbing cases still cover the article choice, empty and missing headers, the "monster" fallback, and the Earth Leviathan truncation. So the thirty-character rule stays pinned by one row.

In ServerRelaysHealthOnlyForTheSendersOwnPlayer, the row with sender 7 and id -1 goes. That leaves the same-id and other-id rejections. Whatever happens to a negative id then falls outside the suite, and the relay code probably needs a look so it is not left half-special. The same trimming happens elsewhere. The config load test stops writing out-of-range Paralysis Max and Tier 1 minimum damage values and stops asserting they are clamped. The "6. Bleeding" section migration case is removed. The bleeding-heal theory loses its settings parameter and always starts with null settings. The production code behind these cases probably needs a matching review in the files I have not touched yet.